The login and server-access library we compile against now lives under a different namespace, and its profile callback type has a matching new name. Our game scripts still refer to the old namespace, so they no longer build. Every script that talks to the game server, for time, player stats, guild data and weekly boss queries, needs to point at the current library so the project compiles again.

Right now PxTapGameControl imports EleCellLogin and passes `new EleCellProfileCallback(this.OnKillWeekBoss)` to `GameServer.weeklyBossQuery`. The weekly boss draw branch and the activity boss draw branch each do this once. The library's namespace is now ZallaDexLogin, and its callback type is now ZallaDexProfileCallback. So both the using directive and the delegate construction stop resolving. The fix is a pure rename: swap the using line, and change the callback type in both branches. `WeeklyBossQuery`, `WeeklyBossAction.draw` and the arguments stay exactly as they are.

I could add a namespace alias that keeps the old name alive. But other scripts such as HeroAllSkill, OtherItemField and GuildSkill use fully qualified names like `EleCellLogin.GameServer.ServerTime` and `EleCellLogin.GuildAction.memberList`. An alias in one file would not cover them, so renaming everywhere is cleaner and leaves no stale name behind. I still need to search the rest of the project for any remaining EleCell reference. That includes other callback types, which probably share the same prefix. Any miss shows up as a compile error, not a runtime one. Behaviour should not change, so the check is that the project builds. A weekly boss draw and an activity boss draw should still reach OnKillWeekBoss.